The report-generation code that builds cached reports and their frame pages has collected clutter. It has locals that are read nowhere, such as the screen width and height and an empty DataSet. It calls redundant ToString() on the report link. It also takes several steps to work out the "modified" date shown in the frames. Neighbouring model and controller code has the same kind of temporary variables. Please tidy this up so the code is easier to read and maintain. Behaviour must not change: the same paths, the same returned URL and the same modification date.

In this method, scrWidth and scrHeight are read from Base.Vars and then never used, and dsResult is created as an empty DataSet that nothing touches. The modification date is worked out through the dateMod and theTime strings, a now variable and a filesDate variable. The end result is simple: today's short date from DateTime.Now, replaced by the file's LastWriteTime short date when the report file exists. The link goes through ToString() both when it is passed to PathProvider.MapVirtualRepGen and MapPhisicalRepGen and when it is concatenated into the returned URL.

I am removing the dead locals outright. Reading Base.Vars for values nobody uses only adds noise. I am folding the date logic into one dateMod initialisation plus the existing fileinfo.Exists override. I keep DateTime.Now rather than switching to Base.Time.Current, because switching would change behaviour. In the returned string, dropping ToString() makes no difference, since C# string concatenation converts the value anyway. The PathProvider calls are less certain. Passing link directly only compiles if those methods accept link's type, so I still need to check their signatures, or add overloads. NewLib.getDocData needs the same check, because the model now passes LinkReport without ToString(). The conversion also has to stay the same, so the directory names do not change.

In the other files I apply the same tidying. I return SqlCommon.ExecuteDataSet directly and use basePath instead of the path alias in the ADE report lookup. Both are pure renames or inlines. A test should pin down that the returned link string, including the link, date and base parameters and the escaped quotes, is the same as before. It should also check that dateMod comes from the file's last write time when the file exists and from today otherwise, and that the virtual and physical directories resolve to the same paths.